Closing the main window with its close button does not end the program the way it should. Only logging out should take the user back to the login window. Closing the window should shut everything down, including the login form. Today the two paths are not clearly kept apart, and leaving or exiting the application behaves inconsistently.

In MainForm, OnClosing does its cleanup only when a LoginForm is set, and it probably uses isCloseAll to choose between returning to the login window and shutting down. Nothing sets isCloseAll during initialisation, so a plain close probably takes the logout path. ClientLoginForm's exit branch works around this: after root.Close() it calls Close() on itself if the root is disposed. I will set isCloseAll to true right after HouseUserHelper.Initial(), so closing ends the program by default and only the logout menu clears it. With that in place, the extra Close() in the login form's exit branch is redundant and I will drop it.

Under Mono, Application.Exit in OnClosing raises this window's closing a second time, and nothing guards against that. I will also skip the cleanup once LoginForm.IsDisposed. A test should pin down both paths. After invoking MenuClicked with key "UserUnRegister", the login form is visible and not disposed. When a fresh MainForm sharing that login form is closed, the login form ends up disposed.